The fan controls misread the fan's control-method value, so a fan starts in the wrong mode on screen and the wrong kind of setting (PWM duty or smart-fan curve) can be sent. Each control should show the fan's real mode and send only after a user change.

The controls (uc_FAN_single, uc_FAN_single_half8 and the others this test covers through InlineData) read the Fan's method field to decide whether the fan is driven by a fixed PWM duty or by smart-fan settings. That mapping of method values to modes is what I am correcting in the control code. The fixture in Set_SendsTheDutyAsPwmOrTheSmartFanSettingsOnlyAfterAChange builds its fan with method = 1, which only expressed the intended starting mode under the old reading. Once the controls are fixed, that value no longer means the same thing, so the fixture has to use method = 0 to keep the test's starting mode as intended.

I am changing the fixture rather than special-casing the controls to keep the old reading, because the test should describe a real fan state, not an artefact of the bug. The other field values (rpm 2400, pwm 64, powerMode 1) and the way each control type is built stay as they are. The test still has to pin down that nothing is sent when the control is first shown, and that after a change the control sends either the duty as PWM or the smart-fan settings. Other tests or callers that set method probably need a look too, since they may rely on the same mapping.